The buttons that load flash values, restore all defaults and restore the non-calibration defaults send their request through the general user-command list. The calibration forms are being reworked into controller-driven steps, and that work needs one clear name for each parameter-state request. It also needs named values for the rated-voltage settings and for starting the null, where bare numbers are used today. The request each button sends to the unit must stay the same, and the rated-voltage values must match how the unit reports rated voltage.

Today the three handlers write to PARAM_USER_CMD_REQ with casts of UserCommand.LOAD_PARAMS, UserCommand.DEFAULT_ALL_PARAMETERS and UserCommand.DEFAULT_NON_CAL_PARAMS. Each write is guarded by suspendWriteEvents. The calibration rework splits the forms into FactoryCalibration and KitCalibration, each with its own controller. That code wants the parameter-state requests grouped under their own names. So I point the handlers at ParamStateCommands.LOAD_FLASH_VALUES, RESTORE_DEFAULTS and RESTORE_NON_CAL_DEFAULTS, and leave the suspendWriteEvents guard as it is.

The firmware only sees the integer, so the real risk is a changed number. Before switching, I need to confirm that each ParamStateCommands member has the same value as the UserCommand member it replaces. Whether UserCommand is still used elsewhere also needs a look before anything is done to it.

The forms and controllers also need two sets of named values. Rated-voltage writes are volts times 10, because that is how RATED_VOLTAGE_RO reads back, so 240, 400, 480 and 600 VAC become 2400, 4000, 4800 and 6000. For SYS_NULL_EN, any nonzero value starts the null and 0 reads as not running. I only define START_GATING = 1 and add no "stop" member, because the lines do not show that writing 0 stops it. I put both enums in the PassiveControllerInterface namespace, probably so the form pieces and the code behind them can share them without bare literals.

Tests should check three things. Each button still enqueues the same integer to PARAM_USER_CMD_REQ as before, and nothing is enqueued while suspendWriteEvents is set. The rated-voltage enum values equal the volts times 10 that RATED_VOLTAGE_RO reports. START_GATING writes 1.